The local variable that gates the wave button is named as if it holds the current map's data, but it always reads map 1. That misleads anyone reading or changing this code. Rename it so it says which map it actually holds, with behaviour unchanged.

The code fetches UserService.GetUserMap(1) and stores it in currentMapData. It then enables CurrentWaveButton and its ButtonScale component when CompleteCount is greater than zero. The comment above already warns that this always reads map 1 and not the current map. The variable name says the opposite, so a reader probably trusts the name and assumes the button follows whichever map is active. The fix is to rename it to firstUserMap so the name matches the hard-coded id and the comment.

I am not changing the map id or the logic. Whether the button should really follow the current map is a separate question, and this change only removes the misleading name. The variable is local, so only its declaration and its two uses in this block need updating. No other file is touched. Behaviour is identical, so no new test is needed beyond confirming it still compiles and the button still enables once map 1 has been completed.